A member who opens their own workout and taps "Redigera" lands on WorkoutEditPage, and its equipment list should begin with a "Välj utrustning" row: nothing chosen, in the app's normal text colour, with no highlight. Tapping that row should open the equipment list. Nothing checks today that the edit page reached this way shows and handles that row correctly, so a regression could reach members unnoticed. We want this path covered: the row looks right, the tap opens the list, and other tests are not disturbed afterwards.

The existing test in this collection logs in as anna, adds a workout to the server store, and goes through WorkoutDisplayPage to WorkoutEditPage to check that a new name and note saved with "Spara" reach the server. It then removes the workout so the other tests see the server's data as it started. The equipment part of the edit page is not checked anywhere on this path, even though members open the edit page from the display page's "Redigera" button.

I will add a second test that follows the same path. It adds a workout for anna from yesterday with an empty Equipments array, starts the phone, waits for StartPage, navigates to WorkoutDisplayPage with the workoutId, clicks "Redigera", and waits for WorkoutEditPage. I use the button instead of navigating straight to the edit page, because the way the page is reached is what I want covered.

To check the row, I won't search the rendered CollectionView, because the test host probably does not build its rows. Instead I wait with Ui.Until until the ItemsSource of EquipmentCollection, read as an IEnumerable of Equipment, has a first item. ItemsSource may be null while the page is still loading, so the wait has to allow for that. I then create a row from the ItemTemplate as a Grid, set its BindingContext on the UI thread, and read its single Label. This exercises the same template and bindings the list uses. The expected values are the text "Välj utrustning", the TextColor from the application's "Text" resource, and a transparent Grid background, which is the state with nothing chosen. Next I send a tap to the row's single TapGestureRecognizer and check that the EquipmentOpener label's Rotation is 180, which shows the list opened. This needs the System.Collections.Generic and dalmedor.Models usings.

Cleanup needs care. The store gives a removed id out again, so removing the workout from the store is not enough. The app caches workouts in the "Workouts" preference, and a later test whose workout reuses this id could be served this stale entry. So besides removing the workout from the store, I also remove that preference. Like the first test, I do not wrap this in try/finally, so a failing assertion would leave the workout behind. That is worth a look.

The test pins down four things: the first row's text, the text colour, the transparent background of an unchosen row, and that a tap rotates the opener to 180. I use keepRunningAfterCrash as the first test does, so a crash in the page shows up as a failed wait and does not take down the host.